A flat trend line built from a single Y value does not reliably stay at that value. After its X range is recomputed from x_max, the Y values it reports can differ from the value it was created with. The line must stay flat at that Y, with Y values matching the two X points, every time the range is rebuilt.

The constructor CustomTrendLine(double y) fills _yy once with { y, y }. After that, the y argument is gone. The method around the x_max calculation rebuilds _xx as { 0, x_max } on every call but leaves _yy untouched. If anything changes the Y array after construction, the next range update cannot restore the flat line. That could be a caller writing into the array that the getters probably hand out by reference, or another path that reassigns _yy. I plan to keep the constructor's value in a new field, _fixedY, and to rebuild _yy from it right next to _xx. That way the X and Y arrays are always regenerated together and stay two points each.

I still need to check whether any other constructor or code path sets _yy differently. For those, _fixedY would default to 0, and the rebuild would now overwrite their Y values with zeros. A test should build the line with some y, run the range update, overwrite an element of the returned Y array, and run the update again. Afterwards the Y values should both equal y, and both arrays should have length 2.